The Dippel connector cross-section drawing shows the connector rows across the beam width, but it has no dimensions. A reader cannot see the edge distance to the first row or the spacing between rows without working it out. The chain of dimensions across the width should appear below the section: edge distance, the row segments, and the edge distance on the far side. The labels should add up to the beam width. The BS variant of this drawing needs the same dimensions.

In VerbinderQuerschnittDippelDraw the code already walks two points, Mcp and Mch, across the width. It starts with the edge distance Step1. Then, once per gap between rows, it steps 20 and then 40. It finishes with 20 and Step1 again. According to the comment, these pieces add back up to Balkenbreite. The points are computed, but nothing is drawn with them, so the drawing has no dimension chain. The walk already passes through every point a dimension needs, so the simplest fix is to call MaszLinie.show right after each step. Each call takes the current Mcp/Mch pair, places the label below (Place.Unten), uses WinkelFont and the existing Dim1 offset, and draws in black. I prefer this to a separate pass that recomputes the positions, because that could drift from the geometry the walk defines.

The labels are the literal step sizes: "20" and "40" for the fixed segments, and Step1.ToString("0") for the edges. A fractional Step1 is therefore shown rounded to whole millimetres. When Verbinderreihen is 1, the loop runs zero times, and the chain reduces to Step1, 20, Step1. The Y coordinate is reset from Mch before the 20 segments, so all segments sit on one baseline.

VerbinderQuerschnittDippelBSDraw builds the same chain with stuetzIpsi1/stuetzIpsi2 and randabstreihe. It gets matching calls through its ML instance with Konstant_3tel. A test should check three things. There should be 2·Verbinderreihen + 1 dimension segments. They should be contiguous. Their values should sum to the beam width.